When a WebSocket mode is chosen, the target host, port and path are taken from the URL box. A host name that contains a hyphen is cut off at the hyphen, so the tool tries to connect to the wrong host. Hyphenated host names are common and valid, so they should be read in full. Underscores can stay unsupported, and the existing comment should say so.

In this block the URL string is chosen by mode: TxtUrl for WebSocketClient, and TxtWebSocketUrl otherwise. The "https://" and "https:" prefixes are stripped, and then up to three patterns are tried in turn. The first is host:port followed by a path. The second is host:port alone. The third is host/path, with port "80" as the default. In all three, the host group is the character class [0-9a-zA-Z\.]*. With a hyphenated host, the match stops at the hyphen, and because the match is not anchored, the regex engine finds a match that starts after the hyphen. The host that gets captured is a truncated fragment. That is the cause.

The fix I'm making is to add \- to the host class in all three patterns. If I add it to only one, the host:port forms and the bare host/path form would disagree. I'm escaping the hyphen rather than putting it at the end of the class, so it clearly reads as a literal. I'm not widening the class to underscores or other characters. The comment above the block currently says a host with a hyphen is cut short at that character, so I'm updating it to list hyphens as allowed and to keep underscore as the example that still truncates. A test should check several cases. A host with a hyphen plus port and path gives the full host, the port and the path. The same host with a port only gives the full host and port. The host/path form gives port 80. An underscore host is still cut at the underscore.